The legacy-model conversion module (ConvertFromLegacy) needs to compile and run inside the standalone RenleLor importer, which sends LE models to PRINOTEC and back. Today it leans on front-end helpers: a shared circle constant, a GeneralCode check that decides whether water-table lines count, and short EvneRa.Common references that resolve differently in the importer's namespace layout. Because of this, the importer cannot reuse the conversion code. The module should depend only on the model library and plain .NET. Circle approximation, water-table visibility and tension-crack handling must behave exactly as they do now.

ConvertFromLegacy turns legacy geometry into front-end entities. Circles become cSeg points at angle TWO_PI * psInd / cSeg, with the vertex index stored in Z. Water tables are marked visible only when they are used by a region: under EVNERA that means a region layer of type WATER_TABLE, otherwise any region, and in both cases only when GeneralCode.ShowWaterTableLine(FEDataSource) holds. Tension cracks are read from slpSlope3D.Tension_Crack, or from the back-end slope source when running as back end, and are then branched on TensionOption, BY_Surface or BY_Location. All of this works in the application that owns TWO_PI and GeneralCode. The importer assembly has neither.

The need comes from reuse. The importer's Main loads a model, rebuilds its entities through Recalculate, and drives PRINOTEC. To do that it has to carry this module without pulling in the front end. There are three kinds of dependency to remove. The first is the TWO_PI constant. The second is GeneralCode.ShowWaterTableLine, a static helper that takes the data source. The third is EvneRa.Common.Slope_DEF and EvneRa.Common.Constant written relative to an imported root. The importer declares its code under SVSFEModels.EvneRa.Common and imports SYMENIA.SVSFEModels, so a bare EvneRa prefix probably resolves ambiguously or not at all.

The fixes are local. For the angle I write 2 * Math.PI in place. That gives the same value with no constant to share, and it is simpler than adding a constants file to the importer for one use. For the water-table test I ask the data source itself through FEDataSource.Has_WaterTableLine(), so the decision lives with the model and not in a UI helper module. I still need to confirm that Has_WaterTableLine returns what ShowWaterTableLine returned for every software ID. If ShowWaterTableLine also looked at anything outside the data source, the two will not match, and visibility will quietly change. The stale comment that says "ShowWaterTableLine is False" has to be reworded to match. For tension cracks I spell out SVSFEModels.EvneRa.Common everywhere: the Tension_Crack_3D declaration and both TENSION_CRACK_TYPE_3D comparisons. A fully qualified name resolves the same way in both assemblies, whereas adding an Imports would depend on each project's root namespace.

There are four call sites for the water-table check: the EVNERA loop and the non-EVNERA branch, both in the initial build and in the final-water-table pass that uses waterTableEntityIndex. Missing any of them leaves a reference to GeneralCode and the build fails. The circle branch still stops one step short of 360 degrees and leaves the closing edge implicit. The BY_Surface branch still returns early when there is no surface, which skips the cache rebuild. Neither behavior changes.

Other parts of the importer are being aligned with the model library at the same time. The enum names become TWO_DIMMENSION, EVNERA, SOLROTORModes.ThreeDimensional and POLYLINE, and Plax becomes Friend, though Main sits in the same module RenleLor and could already set host and port while Plax was Private. Those are separate edits. Here I only make sure nothing else in this module touches front-end-only symbols; that needs a full pass over the file.

Tests should pin down three things. A legacy circle must still give cSeg points with the same coordinates. Water-table entity visibility must be the same for the EVNERA and non-EVNERA paths, and for both the primary and final lists, with and without a water-table line. Both tension-crack options must produce the same entities, and a missing crack surface must still return early.